Devices running the app register their push installation as an iOS device, even though the app is an Android app. Registration should record the device's push installation as Android. Otherwise notifications are addressed to the wrong platform and may never arrive.

In RegisterViewController, both push registration paths hard-code `KiiPushInstallation.DeviceType.IOS` in a local `deviceType` next to `development = true`. One is the path that builds a KiiUser from the email input. The other runs before `plugin.RegisterPush` on the KiiPushPlugin. Since the app targets Android, the installation record carries the wrong platform. The fix is to set both locals to `DeviceType.ANDROID`. I considered picking the type at runtime from the platform, but the app ships only on Android, so a constant is the smaller change. Both sites have to change together, or one registration route stays wrong.

In AccountTests, the sign-up test already checks the stored user bucket. After sign-up there should be exactly one entry under "installations" in `App.Store()`, and its `deviceType` should be "ANDROID". The test should assert this with `Single()`, so a duplicate or missing installation also fails.